If a MailChimp service call in these plugin operations fails before the WCF channel exists, the cleanup code throws a NullReferenceException that hides the real error. The caller should instead get the intended error message or plugin exception.

In the merge-tag operation, the CommunicationException and TimeoutException handlers call channel.Abort() and channel.Close(). The general Exception handler fills result.Message and then calls channel.Close(). The finally block reads channel.State unconditionally. If channel is still null when the try body fails, each of these calls throws a NullReferenceException. A throw from finally also replaces any exception already in flight. So the InvalidPluginExecutionException or the result.Message the handlers build never reaches the caller.

I'll use null-conditional calls in the catch blocks and add a null check to the finally condition. The existing Abort-versus-Close choices and the rule that finally aborts anything not Closed stay as they are. Moving channel creation outside the try would change which errors the handlers catch, so I won't do that.

The same pattern exists in the SendBlast, audience, lists and campaign/unschedule operations, and they get the same fix. The lists JSON writer also needs Data?.TotalItems ?? 0, because Data is probably null after a failure.

A test should force channel creation to fail. It should then check that the original message or plugin exception comes through, not a NullReferenceException.